The client-type enumeration has inconsistent member names: the company type is spelled without its accent, and some other members appear under uppercase or differently named aliases. I want one consistent set of correctly spelled names that every caller uses.

Here, the client-type combo is built step by step. When the call does not come from `desdeModulo.Calendario`, `configuracion.bvercompania == 1` and the company type is not hidden, the code adds "Compañías" to `cmbTipoCliente`. It also records the type in `etiquetasTiposCliente` (keyed by the int value), `posicionCombo` and `equivalenciasCombo`. All four uses refer to `ServicioClientes.tipoCliente.Compañia`. Once the member is respelled, this block has to follow, and so does every other caller. That includes the expedientes tab loading, the add-client switch, the migration table and the implicados type list, which also drop the uppercase aliases such as `COMPAÑIA`, `TRABAJADOR` and `PROVEEDOR` and move `Mascota` to `MascotaTutor`.

I rename the member itself rather than add an alias beside the old one. Keeping both would leave the inconsistency in place. Its numeric value must probably stay the same, because the labels dictionary keys on `(int)` and stored data likely holds that number. The display text "Compañías" stays as it is. A test should check that, under those three conditions, the combo still shows "Compañías" at the expected position and that `equivalenciasCombo` maps that position back to the company type.